Several device test classes build the same "fresh install that already holds an account from an earlier start" by hand: a new data folder, the account saved into the store, then a start that keeps data. Sign-up also hands back a JSON string that every caller re-parses. The tests should share one way to sign in, sign up and start with a stored account, so the setup cannot drift between classes.

Today the two token tests here call `User.SignUp()`, parse its string with `JObject.Parse`, change `expires` (and in one case `external_refresh_token`), then point `Phone.DataFolder` at a fresh temp folder, save an `Account` under "rennozo" with the token JSON, and call `User.Start(keepData: true)`. `User.StartSignedIn` repeats that setup. `HomeTests` has its own private copy in `StartWith`, which also clears the static `database` field on `App` by reflection, plus `SignedInNotSetUp`, which duplicates the sign-in half of `SignUp`. Another test class reaches into `HomeTests` just to use that sign-in helper. Four copies of one setup will drift.

I am moving the sign-in steps, the set-up account, and starting with a stored token into the `User` helper, and making sign-up return the `JObject` itself so nobody re-parses it. `SignUp` is built on the sign-in part, which stops where an account is signed in but not set up. These tests then only change the token fields and start with it. One point needs a look: the `HomeTests` copy cleared `App`'s static database so each fresh install opened its own. The shared starter only sets a new data folder, so I still have to check that a new folder alone gives each install its own database. The renewal tests should still show that an expired token gets a later expiry and a different access token, and that a revoked refresh token ends at "Log in with Spotify".